Inserting a domain runs outside the business layer's database transaction, while the audit record written right after it runs inside that transaction. If the audit insert or a later step fails, the domain row can remain committed. The domain insert should take part in the same transaction as the rest of the operation, so the whole thing succeeds or fails as one unit.

Right now the PostgreSQL data-access method InsertDomain calls ForEach with null for both the database and the transaction. So the INSERT INTO {0}DOMAIN probably runs on its own connection and commits on its own. Meanwhile the BLL method already holds db and tran and passes them to AuditDataBLL.InsertAuditData. The domain row is therefore not covered by that transaction: a rollback in the BLL would undo the audit record but not the domain. The simplest fix is to give InsertDomain the DataBase and DbTransaction as parameters and pass them through to ForEach, the same way the select methods in this class already take dataBase and tran.

The IDAL interface signature has to change along with it. So does every implementation of that interface; other database providers probably have their own DomainDA and still need a look. Every caller needs updating too, starting with the BLL call site, which passes db and tran. A test should insert a domain, force a rollback, and check that neither the domain row nor the audit row remains. It should also check that the normal path commits both.